The character type for a bitmap (user-defined graphic) head char is written as the bare number 254 all over the message editor, and in the renderer it also appears as 0xFE. Nothing says that these are the same thing. A reader can't tell the bitmap marker apart from other uses of 254 nearby, and a future change to the code could easily miss one copy. I want every place that means "this char is a bitmap head" to say so by name, from one shared definition. Behaviour must stay exactly the same.

In the editor, a bitmap is stored as a head CChar whose nTyp is 254 and whose nLen is 8, with cVal set to '-'. Several paths test for that value. The flash toggle and both spacing adjusters return early when the first char of a line has that type. The delete and field-index switches treat it like any other field head, and the index switch passes it to TMIB.FieldCode.GetIndex. Another switch resets such a char to nTyp 0 with nLen 1. The page-encoding loop branches on it to build the bitmap header. Two builder methods and the insert routine write 254 when they create a bitmap. The renderer and CPage.IsGraphic test the same value, sometimes written as 0xFE. All of these mean one thing, but nothing in the code ties them together.

The cause is simply a missing name. TMIB.FieldCode already owns the field-type knowledge, since GetIndex takes nTyp there. So the bitmap code belongs beside it as a named constant, MC_BITMAP, with the value 254. I'll replace every bitmap-type comparison, assignment and case label with that name, in this file and in the renderer and CPage code that changes with it.

The constant has to be a compile-time const, not a static readonly field. Several of these tests are case labels in switches on nTyp, and a case label needs a constant expression. Its type also has to convert cleanly to nTyp's type. The assignments such as ch.nTyp = MC_BITMAP must compile without a cast, and the comparisons must still be byte-for-byte equal to 254. If the declared type doesn't fit, the assignments will fail to compile, which at least makes the mistake loud. In the two switches where the bitmap label falls through to default, the order stays as it is, so GetIndex and the full-length delete keep treating the bitmap like a field.

I have to be careful not to rename values that only look the same. In the renderer there is a switch on nSig with its own case 254, and setting nSig to 254. That is a different variable and probably tracks rendering state, not a char type, so it stays literal. Likewise 255 as a char type (the continuation marker that the encoder skips and the index switch handles separately) is not a bitmap. Naming it could be a later tidy-up, but I'm keeping this change to the bitmap marker. Comments that say "head type 254" can stay, since they describe the value, though the name is now the thing to search for. Other files outside these two may still carry a literal 254 or 0xFE meaning bitmap, so I'll search the project for both forms.

An alternative would be an enum for nTyp. But nTyp also holds field codes that GetIndex interprets, and is set to 0 and compared to 255 elsewhere. Converting all of that is a much wider change with casting churn. A const on FieldCode gives the name without changing any types.

Since behaviour must not move, tests should pin down the current outcomes. Inserting a bitmap must produce a head char with nTyp equal to the constant and nLen 8. IsGraphic must return true for a page that starts with a bitmap. The flash toggle and spacing changes must leave a bitmap line untouched. The bitmap's field index must match GetIndex for that type. Encoding a page with a bitmap must produce the same header bytes as before. A check that the constant equals 254 guards the stored message format.